When I edit one setting of an existing multi-channel product (such as the sample's shutter actuator) and save, the save corrupts other stored data. Another channel's record loses the product it belongs to, and the product's software version is reset. Saving an edit should change only what was edited.

On save, the loop over Tab_Produits rewrites each product's KO entries. It both adds KOs through MT_Ajouter_KO_In_BDD_MT and writes slot 2 of a KO's block with MT_Put_Param, and in both calls it passes IndexParam. Slot 2 is meant to hold the index of the product that owns the KO. IndexParam is probably a loop or running parameter index, not the product's slot. So the channel records end up pointing at the wrong value, and the product's other channels drift. The product record is also rebuilt into My_MT_Produit without setting Version before MT_Ajout_NewProduct_In_BDD_MT. That probably explains why the version does not survive the save. The product already carries its slot as indexMT, and Index_MT is passed from it further down. The fix is to use Tab_Produits[i].indexMT in both KO calls and to copy Ver_Soft into Version. Patching values back after the fact would be the wrong approach.

The test works on the sample's shutter actuator 0056C3D7, which sits in product slot 3 with channels in KO slots 5 and 6. It selects the product, increments the first parameter, validates and saves. It then checks that 0x020524 holds 31. It also checks that 0x020602, which is slot 2 of KO 6 under the (128 << 10) | (IndexKO << 8) | slot packing, is unchanged. Finally it checks that 0x010305, probably the product's version field, still holds its earlier value.